The Zalo "last sent" times for after-treatment service messages and appointment reminders can show stale values. The text boxes read from the Zalo ZNS config, but the refresh just before the read targets the SMS config instead. When another process updates the ZNS send time, the form keeps showing the old cached time until restart. Both fields should show the current stored value.

In both refresh routines, the code calls DataLinq.entities.Refresh with RefreshMode.ClientWins on t_config_sms. It then queries t_config_zalozns for the row whose Script is "ZNS_DichVu_NewSend" or "ZNS_LichHen_NewSend" and whose BranchID is branchID_CauHinh_Zalo. That row's Value goes into txt_TimeSendNew_LichHen_Zalo or the service equivalent. Because the refreshed set is not the one being read, nothing forces the context to reload the ZNS row. An entity already tracked from an earlier load keeps its old Value, and the displayed time drifts from the database. The fix is to point both Refresh calls at t_config_zalozns. I also reword the comment that currently describes the mismatch, so it no longer documents a bug. The rest stays as it is. FirstOrDefault still picks the first duplicate row, and a missing row still leaves the text box unchanged.

One caveat I need to check is that ClientWins keeps client values for entities the context has modified locally. If this form ever edits the ZNS row without saving, the refresh would not overwrite those edits. That is probably acceptable for a read-only display. I should also check whether other screens refresh t_config_sms for SMS values that really do need it. A test should update the ZNS Value behind the context and then confirm the text box shows the new value after the refresh routine runs.